The OnlineJobItem search helpers (ALL, RowFirst, RowLast, RowPrevious, RowNext) still look up the user entry ID and session ID through the session key holder under the MyCode namespace. The project now expects those keys to come from the one holder under ErpWeb.Services.Models, and other model classes are being moved to it. Until OnlineJobItem follows, it either fails to build or reads keys that no longer match what the rest of the app stores. Its generated queries should carry the same user and session values as every other model's, with no other change.

Right now each of the five expression-bodied helpers on OnlineJobItem builds a query string. It joins several OTWB.B(...) fragments, the SysDataSP name, two session lookups, the escaped search text through Utils.valNull, and then the page number and page size or the row id, all formatted with the invariant culture. The two session lookups call ErpWeb.Services.MyCode.Utils.GetSessionValue with ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID, each with OTWB.B(1525) as the default. I am leaving the contents of the OTWB.B lookups alone. They are not part of this work.

The problem is only where the session key names come from. The project is settling on one Sessions holder under ErpWeb.Services.Models. The sibling model classes are being pointed at it. Some now spell out ErpWeb.Services.Models.Sessions where they used to reference MyCode.Sessions or ErpWeb.Services.Sessions. One of them refers to plain Sessions, which resolves through the enclosing ErpWeb.Services.Models namespace. If OnlineJobItem keeps the MyCode path, it depends on a holder the rest of the code is leaving. Depending on whether that type still exists, this either breaks the build or risks a key mismatch. So I will switch all ten key references in this file, UserEntryID and SessionID across the five methods, to ErpWeb.Services.Models.Sessions.

I considered two shortcuts. A using alias would work. So would leaving a forwarding MyCode.Sessions class in place. Both keep two names for one concept, and both work against the consolidation. This file also sits inside namespace ErpWeb.Services.Models, so a bare Sessions would compile, which is what one sibling does. I still prefer the fully qualified form. It matches how these one-line helpers already spell out calls such as ErpWeb.Services.MyCode.Utils.GetSessionValue, though the OTWB.B calls are not qualified. It also keeps the lookup unambiguous if a leftover MyCode type is imported somewhere. GetSessionValue itself stays in MyCode.Utils, and I am not touching that.

Nothing else in the expressions should move. The OTWB.B fragment indices, the SysDataSP name, the valNull call, the invariant-culture formatting and the default argument all stay exactly as they are. That includes OTWB.B(1525) as the default. Other models pass "10000" or no default at all, but changing this model's default would alter behaviour for an anonymous or expired session, and that is not the goal here. One thing still needs a check: the Models holder must expose UserEntryID and SessionID with the same key values the MyCode holder used. If the values differ, lookups would silently return the default instead of the real user, and the query would go out with the wrong identity.

Beyond this file, any remaining references to MyCode.Sessions or ErpWeb.Services.Sessions elsewhere in the models probably need the same treatment. Otherwise the project is left half migrated. Once every caller has moved, the old holder can be judged for removal, but I would do that separately after a project-wide search.

For tests, I want a build that proves the new references resolve. I also want a check that, with a known user entry ID and session ID in the session, each of ALL, RowFirst, RowLast, RowPrevious and RowNext produces the same string as before for the same inputs. A second case with the session empty should show the default value still appears in both positions. Page number, page size and id should render as invariant digits, so a test under a non-English culture guards against regressions there too.